Some token type names that peers or stored data may use, such as Sms, Phone, Email, Webauthn and OathTotp, are not members of the shared token type enum, so reading them by name fails. They should be accepted as aliases of the existing numeric types. What the key list and audit log show for every existing type must not change.

TokenTypes is one numbering shared by the store and the wire. Each value carries several aliases: 2 has TOTP, DRASAVIO_OTP, OATHTOTP, OATH and Oath; 3, 4 and 5 have similar groups. Names outside those groups, probably Sms, Phone, Email, Webauthn and OathTotp, cannot be parsed into the enum. I will add them as extra aliases and give them no new numbers. Sms goes on 2, OathTotp and Webauthn on 3, Phone on 4, and Email on 5. New numbers would break the shared numbering, and the stored records and wire data use those numbers.

The hard part is display. The key list and the audit log render a type with ToString(). When several names share a value, Mono picks the name to print from the positions of the aliases in the whole member list. Adding members anywhere can therefore change the name printed for an existing value, even for values I don't touch. I put each new alias inside its value's group, before the group's last name, where I expect the names shown today to stay the same. I can't be sure of that by reading the code, so a test should pin down ToString() for every value from 0 upward under Mono. It should also check that Enum.Parse maps each new name to its intended number. I will extend the doc comment to say that no alias may be dropped or moved, used or not, so that no one later "tidies" the enum and shifts the names that are displayed.